The page that renders a user's follow and unfollow buttons builds each button with a throwaway numbered local (id, id2, id3, id4) that only copies user.id before hashing it for the FocusAction call. The numbering is confusing and suggests the four values might differ when they never do, which makes these blocks harder to read and review. I want this markup-building code tidied so the hash is plainly computed from the user's own id, while the HTML sent to the browser stays exactly the same for both states and both button widths.

Each of the four follow/unfollow branches does the same thing. It checks XFocus.IsMyFocus(login.id, user.id), copies user.id into a fresh int local, and appends a div whose onclick calls FocusAction with the raw user.id and XString.MD5 of that local's string form. The locals id, id2, id3 and id4 live only for that one statement. Nothing else reads them, and they hold exactly user.id. The suffixes exist only so the names do not collide, and they make a reader stop and check whether the values differ.

I plan to drop the locals and pass user.id.ToString() to XString.MD5 directly, the same expression already concatenated into the onclick. I could instead hoist one local above the if in each section, or write a small helper that builds the button div from the class, width, title and label. A helper would remove more duplication, but it changes the shape of the code more than this cleanup calls for. Reshaping the markup builders is a separate job. Inlining keeps each line self-contained and leaves the markup untouched.

The behaviour should be unchanged. The local was an int, so ToString on it and on user.id use the same formatting and culture. The old code already read user.id twice per branch, once for the copy and once in the concatenation, so inlining adds no new evaluation order or side effect that wasn't there before. The branch structure, the usl_out and fcs_out classes, the title values, the 65px and 66px widths and the Z.C labels all stay as they are. The private-message div that follows in the first section is left alone. No other file refers to these locals, so nothing else needs to change.

A test should render both sections for a logged-in viewer, once where IsMyFocus is true and once where it is false. It should assert that the emitted HTML matches the current output byte for byte, including the MD5 argument passed to FocusAction for a known user id. That pins down that this is purely a readability change.